When the price is not VAT-inclusive and a line has both a discount and VAT, the discount is applied twice: once on the gross amount and again on the VAT-inclusive total. The customer is overcharged-in-reverse (under-billed). The discount should be taken only once, on the VAT-inclusive total.

In the first step, when Chk_includedisc is unchecked and there is a discount or VAT, VAT is added and _dis_amt_h is subtracted, both worked out on the gross amount. The later step, guarded by _vat_amt > 0, then sets _dis_amt_h to _disc_pc times the current _amt and subtracts it again. That _amt already has the first discount taken off, so the line ends up discounted twice. The existing comment even describes this "further discount".

I will keep the first step as it is. In the second step, only when Chk_includedisc is unchecked, I will add the earlier _dis_amt_h back onto _amt before recomputing it on the VAT-inclusive total. That undoes the first discount without restructuring the other branch. When the box is checked, nothing changes. If the earlier discount was zero, adding it back does nothing.

I am not sure _expprice was reduced by the first discount in the same way, so it probably still needs a look for a similar double deduction. I also need to update the comment.

A test should cover a non-VAT-inclusive line with both VAT and a discount. The final amount should equal the gross plus VAT, minus the percentage taken on that VAT-inclusive sum, applied once.